Enemies have no weapon, and the game's second weapon is a heavy axe that does not fit a basic foe. Give every enemy a weak club in place of the axe. Then enemies hit with a real weapon and can leave one behind, and the player is clearly better armed.

The weapon table in Assets holds two entries. Index 0 is "Sword" and index 1 is "Axe", with base damage 14–20, a 12f value and stats of 4/140/80. When the enemy prefab is built, it sets IsAggressive, DetectionRange and AttackRange but never picks a weapon. I want index 1 to be a light enemy weapon. I could add a third entry, but nothing else in this file uses the axe, so I will replace it in place with "Club". The club keeps the axe's timing values (0.1, 2, 1.25, 1.2). It drops to damage 4–7, 6f in place of 12f, and stats of 4/50/80. Then I set enemy.WeaponID = 1.

Edge cases: WeaponID is a bare index, so reordering WeaponPrefabs would silently change enemy gear. Anything else that refers to id 1 or to the name "Axe" needs a look. The host's screen dump now lists dropped weapons by prefab name. A test should check that a fresh enemy reports WeaponID 1 resolving to "Club". If an enemy's weapon is dropped, it should appear as "on the ground Club at (x, y)".